When a voice job is still running and the user asks for the other action, the earlier queued request still runs afterwards. Play-voice and send-to-my-phone should behave as "last request wins": asking for one should discard any pending request for the other.

Each of the two handlers calls CancelAsync on both m_bwPlayVox and m_bwToMyPhoneVox. If its own worker is still busy, it stores the item in its own pending slot (m_oNextPlayItem or m_oNextToMyPhoneItem). Otherwise it starts the job. It never touches the other slot. So a play that was queued behind a busy play worker survives a later to-my-phone click. It probably gets started once that worker finishes, although the completion handlers still need a look to confirm they pick up those slots. The simplest fix follows the cancel-both pattern: each handler clears the other action's pending item next to the two CancelAsync calls. Setting the slot to null when it is already empty is harmless. A job that is already running still only stops at its next CancellationPending check.

The existing voice test clicks play twice and then to-my-phone twice in one run, and it expects both the second mail's opener and a call. With the new behaviour, the phone clicks can drop the queued play. So the test has to wait for the opener before it clicks to-my-phone. Ideally a test also pins down that a queued play is dropped by a to-my-phone click.